The conditional-order state machine no longer builds against the current logging library. It logs each state change at the `WARN` level of `IxveZaEnum`, and that level name is gone from the library. It also carries an `ElteRio.Account` import that it probably no longer needs.

The file should compile again with every log call working as before:
- the same warning severity,
- the same message text and arguments,
- the same state-machine behaviour.

This matters because the condition center cannot ship until it builds. Operators also rely on these warning-level lines to follow each conditional order from insert through cancel and re-order.

The state machine loop writes a log line at nearly every transition. It logs the timeout once `statusMachineTimeOut` exceeds 500000, then breaks. It logs the first insert through `KNReqOrderInsertAuto` and the move to waiting for the order response. On a first-order failure it logs and ends the condition. When `fu_Cancel` is set it logs the wait for the cancel. It logs each `KNReqCancelOrderAction`, the re-order in the `WaitAnewOrder` state and the final completions. Every one of these calls goes through the fully qualified `IxveZa.IxveZa.Write(IxveZaEnum.WARN, ...)`.

The logging enum has renamed its levels. Judging by the related files, `WARN` is now `WARNING`, `DEBUG` is now `Trace` and `DEFAULT` is now `INFO`. So every `WARN` reference here fails to compile, and the fix is to point each call at `WARNING`.

I map each old level to its direct counterpart rather than re-grading the severities while I'm in here. Arguably "order insert sent" is informational, not a warning. But changing that would quietly alter what operators filter on and see in production. That is a separate decision from getting the build green.

I'm not adding the `using IxveZa = global::IxveZa.IxveZa;` alias that the other condition and callback files gain. Those files call `IxveZa.Write` bare, and inside `namespace ElteRio.Condition` that name can resolve ambiguously between the namespace and the class. This file already spells out `IxveZa.IxveZa.Write` everywhere, so it resolves to the class without help. Adding the alias here would change how that fully qualified form binds, and I'd rather not touch name resolution in a file that doesn't need it.

The `using ElteRio.Account;` import goes. I think nothing in this file uses a type from that namespace, and it may no longer exist after the wider reshuffle. Before removing it I still need to search the file for any Account type and make sure the build doesn't start failing on a missing name.

Several things stay as they are:
- Message strings, including the Chinese text.
- The `{0}`/`{1}` placeholders and their arguments, such as `conditionID` and `KnConditionEnumReflection.ReflectionConditionStatus(conditionStatus)`.
- Every `break`.
- The placement of each log call relative to `KnConditionCenter.EditCondition(this)`.

Only the level token changes, so the order of "status edited, then logged" is preserved. I'll also check that no bare `WARN`, `DEBUG` or `DEFAULT` is left elsewhere in the file, since any one of them would still break the build.

This is part of a wider rename. The condition center, the market callback and the risk-control order all need the same level mapping. They also need other renamed types that this file doesn't touch, such as the subscription manager and the price-type members.

The first test is that the project compiles. Beyond that, I'd like a check that captures log output and drives the machine down one path. For example, force the timeout, or run a first-order failure. It should assert that the expected message appears at the warning level with the condition ID filled in. A simple scan that fails on any remaining `IxveZaEnum.WARN` in the source would also guard against regressions.